The file selection window in the level editor should sort names naturally even when a name has a digit run longer than an int. Today such a name makes the whole folder listing show unsorted, in read order. That puts "x12345678901.lvs" ahead of or among smaller numbers. The wanted result is that "x2.lvs" still comes before "x12345678901.lvs".

Right now AlphanumComparer compares two digit chunks with int.Parse, so a run such as 12345678901 throws. EditGuiSelectFile wraps the dirs and files sorts in a try that catches InvalidOperationException and leaves the lists in read order. That is why the test only checked that the window still opens. I would rather fix the comparer than keep swallowing the failure. Parsing into long or BigInteger would only move the limit or add cost. Comparing the digit strings directly has no limit. I trim the trailing '\0' padding the comparer seems to leave in its chunks, strip leading zeros, and then compare. A longer run is larger, and runs of equal length compare with string.CompareOrdinal. All zeros trims to empty, so it still ranks lowest. Once the comparer can't throw, the try/catch around the sorts in EditGuiSelectFile goes.

The editor test should pin the order of the static files list. It should contain "editor-level.lvs", "x2.lvs", "x12345678901.lvs". I rename x1 to x2 so the numeric ordering is the thing being checked, not the plain string order.